Two local flags in the training-lap analysis have names that don't describe what they check. One marks a very fast final furlong, 11.5 seconds or under. The other marks a final furlong at least 0.5 seconds slower than the furlong before it. The current names read as something unrelated, which makes the tagging logic easy to misread. They should say what they detect, and behaviour should not change.

In the acceleration block, `isDirtLThan` is true when `curChokyo.F1` is above 0 and at most 11.5. Its branch writes the "極限加速時計" line and adds the "終い鋭加速ラップ◎" tag. Nothing about the condition involves dirt or a "less than" comparison against another horse, so the name is misleading. It is really an extreme-finish check, so I'll rename it `isExtremeFinish`. In the deceleration block, `isVLagLap` is true when both `F1` and `Lap2_1` are positive and `F1 - Lap2_1 >= 0.5`. That means the last furlong fades against the one before it, which matches the "減速ラップ" message. I'll call it `isFadingLap`. The meaning of "VLag" is unclear, and I'd rather not guess at it.

This is purely a rename of method-local booleans. The conditions, thresholds, messages and tags stay exactly as they are, including the rule that `isDeceleration` is checked before `isFadingLap` in the if/else chain. No other code can refer to these locals, so nothing outside these blocks has to follow. The same naming cleanup is probably worth doing in neighbouring files at the same time. Existing tests that feed F1 values around the 11.5 cutoff, or a 0.5-second fade, should pass unchanged. If there are none, a small test should pin down which tags appear for F1 of exactly 11.5 and for F1 minus Lap2_1 of exactly 0.5.